The Petey tests build the Old Warehouse AI minion and the Throwable Burger by hand, adding components and setting private fields one by one. One test even adds a Rigidbody to the shared loaded burger asset. These hand-built objects can drift from the real prefabs, so the tests may pass while the shipped objects are broken. The tests should exercise the real prefabs from Resources.

Right now the minion test calls Build with a lambda that tags the object "Customer", gives it a SphereCollider, Animator, NavMeshAgent and oldWarehouseAI, and wires "explosion" by reflection. The burger is assembled the same way: a Rigidbody, a throwableBurgerScript, a particle system, and AudioSources for explosionSFX and windSource. The result is a copy of each object that only matches what the test author thought it should be. Worse, the throw test runs Resources.Load<GameObject>("Throwable Burger").AddComponent<Rigidbody>(), which changes the loaded asset itself. That hides the question of whether the real burger prefab already has a Rigidbody, and it may leak into other tests. I will drop that line and let the prefab stand on its own.

I will instantiate the real prefabs instead: "AI/Old Warehouse AI" placed at (2.1, 0, 0), and "Throwable Burger". The same move is happening for the Charlie egg in the other test classes, so this keeps the approach consistent. I could still write a small helper here, as long as it only instantiates the prefab and trusts its own wiring. Some things still need checking. The minion prefab must carry the "Customer" tag, a collider, and oldWarehouseAI with its explosion assigned. The burger prefab needs a Rigidbody so the throw still fires its animation triggers. The tests should confirm that the floor collision makes the burger explode and harm the minion, using prefab data only.